An embedded (silent) uninstall always tells the engine it succeeded. When planning fails, the bootstrapper still goes on to apply. When apply fails, it still quits with 0. A parent bundle or caller that runs our uninstall embedded then treats a failed or cancelled uninstall as success. The embedded path should pass the real outcome back through its exit status and should not apply after a failed plan.

Today the embedded uninstall path chains the steps through events. PlanComplete calls Engine.Apply(IntPtr.Zero) no matter what, and ApplyComplete calls Engine.Quit(0). So a failed plan still goes on to apply, and any apply failure, including a cancelled elevation that raises no Error event, comes out as exit code 0. Both event args carry a Status. A negative status means failure, and that is the value the engine expects back.

In PlanComplete I will call Apply only when e.Status >= 0. Otherwise I quit with e.Status so the caller sees the plan failure. In ApplyComplete I will quit with e.Status instead of 0. I am deliberately not mapping statuses to my own codes: forwarding the HRESULT keeps whatever meaning the engine gave it. The comment near the Run setup should say that Quit can now come from PlanComplete as well. The UI path gets its own handling of a negative apply status in another file. A test should pin down three things: a failed plan never reaches Apply and quits with that status, a failed apply quits with its status, and a success still quits with a non-negative value.